The save/load script is hard to read and maintain. It casts values that already have the right type, declares temporaries that only copy the loop variable, and looks up components by `Type` and then casts the result. This makes the `Save`, `Load` and typed-read paths look more fragile than they are, and it hides the real logic. I want these paths written in plain, idiomatic C# with no change in behaviour. Saved files must still load as before. Objects carrying a custom save/load component must still be delegated to it, and the same tagged objects must still be saved, destroyed and recreated.

The script reads a text register, `Registro`, and a byte buffer, `Datos`. In the typed read, the code takes the type name at `Registro[ind]` with `as string`. For non-string types it declares `tam`, sets it to zero, and then overwrites it with `parseInt(Registro[ind+1] as string)`. Elsewhere in the same file `Registro[ind+2]` goes straight into `parseInt`, and `Registro[i+1]` goes straight into `Resources.Load` as a path. So the register elements are already strings, and the `as string` casts do nothing. The zero-then-assign on `tam` is just noise.

The saving loop and the destroying loop in `Load` have the same shape. Each one copies `tag` into a `strTag` declared outside the loop. Then it runs `FindGameObjectsWithTag` and copies each `search` into a `gObject`, also declared outside and cast with `as GameObject`. But `gObjectlist` is a `GameObject[]`, so that cast always succeeds. The outer variables exist only so the loop bodies can reach them. The instantiation loop in `Load` reuses `strTag` just to hold `busqueda as string` before comparing it with `Marcador+"GameObject"`. The component lookups use `GetComponent(typeof(customSaveLoad)) as customSaveLoad`, which is the older, wordier form of the generic call.

My plan is to let each loop declare its own variable and pass `tag` and `busqueda` directly. I will use the loop variable as the `GameObject`, use `GetComponent<customSaveLoad>()`, and drop the `strTag` and `gObject` temporaries from both `Save` and `Load`. I will keep `gObjectlist` as the outer holder, because removing it would not make the code clearer. I considered keeping the typed temporaries and only deleting the casts, but then they would be pure copies. Scoping the variable inside the `foreach` also stops a stale object reference from outliving the loop.

The one edge case that matters is string comparison. Once the cast on `tipo` and `busqueda` is gone, `==` has to remain string equality, not reference equality. That holds only if the static type of the `Registro` elements is `string`. The existing uncast uses point that way, but I will confirm the declaration before relying on it. The same applies to `Tags`: `FindGameObjectsWithTag(tag)` will only compile if its elements are strings, so a compile error would show up right away if I am wrong. If the elements were strings all along, then `as string` never produced null, and dropping it changes nothing at runtime.

Nothing else has to change with this file. The public `Save`, `Load`, `customSave` and `customLoad` signatures stay the same, and the on-disk format is untouched. Some other scripts carry the same habits, such as a typed `GetComponent` with a cast, or a throwaway boolean used in a comparison. Tidying those at the same time keeps the style consistent, but they do not depend on this file.

A test should pin down a round trip. Save a scene with tagged objects, including one that carries a `customSaveLoad` component. Then call `Load` and check three things. The tagged originals must be destroyed, and one instance per marker line must be recreated from its prefab. The custom component's `customLoad` must run instead of the default path. Reading a boolean or other typed value must return what was written, while reading a missing key, or any read when `Datos` is null, must still return the default.